The unit identifiers used to read and convert quantities are cryptic and inconsistent. The same physical unit goes by several names, such as MMscfPerDay, MMscfd and MMScf_per_day_X1000, and other names like MbblDtoThousandBblPerDayPlus or BarA say little about what they measure. This makes it easy to pick the wrong unit and hard to review conversions. Every unit identifier should follow one readable naming scheme that states both the quantity and the unit. Every calculation, including the topsides flow, pressure and density getters, must keep returning exactly the same numbers as before.

This class exposes the topsides design values as plain doubles in fixed units. ProductionOilFlow_mbpd, WaterInjFlow_mbpd, GasInjFlow_mmscfd, GasLiftFlow_mmscfd, DesignWellheadPressure_bara, ReservoirPressure_bara and OilDensity_sg each take a QValue from _topsidesProperties and call ToDouble with a QUnitID. The operating-pressure lookup does the same through TechnicalGlobalDatabase.GetItem. The suffix on each property name promises a unit, and the QUnitID passed in is what actually delivers it. So the identifier has to be unambiguous.

Today the identifiers are a mix of styles. MBarrelPerDay, MMscfPerDay, BarA, MetreCubedPerMetreCubed, MetreCubedPerTonne and SpecificGravity appear here. Elsewhere there are MMscfd and MMScf_per_day_X1000 for what is probably the same million-standard-cubic-feet-per-day unit, and MbblDtoThousandBblPerDayPlus next to MBarrelPerDay for thousand barrels per day. When one unit has several aliases, a reader cannot tell whether two conversions agree without looking up each alias.

I am moving every QUnitID to a Quantity_Unit form, for example Liquid_volume_flow_Thousand_barrels_per_day, Gas_standard_flow_Million_standard_cubic_feet_per_day, Pressure_Bars_absolute and Liquid_density_Specific_gravity_w_r_t__water. I could instead keep the old names as obsolete aliases. But that would leave two ways to spell every unit, which is the problem I am trying to remove. A clean rename lets the compiler find every use. The unit categories get the same treatment: NoQUC becomes Dimensionless, VolumeRate becomes OilFlow, GasVolumeRate becomes GasStandardFlow, and Power becomes PowerLarge.

The risk is meaning, not syntax. Each old name has to map to the same physical unit, or the numbers shift without any error. ProductionGasFlow_mmscfd is the delicate one here. In the oil case it reads GOR in what was MetreCubedPerMetreCubed, and the new name makes explicit that this is standard cubic metres per cubic metre. In the gas case it reads LGR in what was MetreCubedPerTonne, which maps to Volume_per_mass_Cubic_metre_per_te. The arithmetic stays as it is: oil flow times GOR over 1000, oil flow divided by LGR times 1000, and the gas lift capacity added on in million standard cubic feet per day. The division by LGR is untouched, so a zero LGR behaves as it does now.

Beyond this file, every ToDouble, GetItem, AddData and CreateProperty call that names a unit or category has to change together. That includes the default unit fields on the component, the pipeline capacity lookups in cubic metres per hour, and the well-flow properties in the factory. I also need to check whether QUnitID or QUnitCategoryID values are persisted by name in project files or the technical database. If they are, renaming them could break loading existing data, and that needs a look before merging.

Tests should pin the numeric results, not the names. For a known oil case, 100 thousand barrels per day at a GOR of 150 should give 15 plus whatever gas lift capacity is set. Pressure getters should return the same bara values, and OilDensity_sg should return the same specific gravity. A round-trip check that each renamed unit still converts to its base unit with the old factor would catch any alias that was mapped to the wrong target.